The main window's 顾客 menu lists no entries for booking customers or for the beauty records: service, perm (烫发) and dye (染发). On top of that, the openMemberWarmHairRecord and openMemberDyeHairRecord calls, which should open an existing record by its number, do nothing at all. Staff have no way to reach these screens. They need menu entries for them, and calls that open a given record filled in.

Right now initMenu adds nothing under the 顾客 comment, so menuMember has none of these screens. openMemberDyeHairRecord and openMemberWarmHairRecord accept a record number but their bodies are empty, so any caller gets no response. The fix follows the pattern the other menu entries probably use. I'll add four items through addMenuItem, each taking a delegate that calls showForm on a new fmMemberBooking, fmMemberCareSuggestion, fmMemberWarmHairRecord or fmMemberDyeHairRecord. Booking gets image index 41 and service record gets 42. The perm and dye entries get -1, meaning no icon. Each open method builds its own form, calls setFillData(strNumber) so the record loads, and then shows the form with showForm.

The tests find these items by their exact Chinese captions under "顾客(&C)", so the captions need to stay exact. A test should log in, click 顾客预约, and check that the booking form is the last MDI child. It should do the same for the record screens. I still need to confirm that setFillData exists on both record forms.